A run never lays any track beyond the fixed start piece. The coins, gem and power-ups sit in fixed places on that piece, so a run has almost nothing to collect and the pickup tests rely on a hand-built layout. I want the endless track laid from the tile pools once the start button is pressed. Each tile should carry its own coin row, gem and power-up, and these should come back whenever the tile is spawned again. Collecting tile coins should count toward the score, and a run built on them should be able to set a new best run.

Right now TrackGenerator holds nothing but the static isTrack flag, so nothing lays tiles after GenTrack is called. The scene builder puts Coins, Gem and PowerUps straight onto the start track. The pickup tests lean on that layout. The magnet test moves Coin1 to z 10 and Coin3 to z 30 and then checks that only the near one is pulled. The coin test expects GameObject.Find("Coin1") to return null after a hit, which means a collected coin is gone for good. That cannot work with pooled tiles. A tile goes back to its pool and comes out again, and its coins have to be there each time, so a collected coin must be deactivated, not destroyed. The coin test should therefore keep a reference to the coin and assert that activeSelf is false. The matching check in TrackTests on Coin3 changes the same way.

Once the pickups live on tiles laid from z 100, the magnet test can no longer place coins by hand. I'll take the tile coin with the lowest z, along with the bag, before the magnet is picked up, and let the track bring that coin in. After 399 frames the coin should have moved back exactly 80 units, checked to two decimals. That shows the tile carried it and the magnet has not yet reached it, even though the power-up is active. By then the meter should read between 0.3 and 0.4. After another 150 frames the coin should be within 5 units of the bag. After 60 more, MagnetizedCoin.isMagnetizedCoin should be off, MagnetMeter should be gone, and Modi's meter should be back at full. The other checks stay as they are: the loose 2x pickup is hidden and the PowerUps parent is gone.

I also want a test that ties the tile coins to the best-run record. With highRun stored as 0, I'll hit Coin1, Coin2 and Coin3 in turn, up to four times each, stopping once the score reaches 10. This probably relies on Find returning the next still-active coin of that name on a later tile. Then I hit the barrier and check that the stored highRun equals CoinDetection.currentScore and that the score is positive.

Other code has to move as well. The scene builder should attach the pickups to each pool tile and place a generator at z 100. TrackGenerator needs to lay tiles end to end from the pools. The dressing test in TrackTests has to look up its parts within the piece after StartRun. I still need to check that the coin pickup code deactivates rather than destroys.